Episode rows loaded for an Xtream series do not record which series they belong to. Anything that later needs to know an episode's parent series, such as building or reloading it, cannot find it. Episode rows should carry their series id the way they already carry their stream id and container extension.

Today SeriesInfoLoadContext.AddSeason turns each XtreamSeriesEpisode into an M3UEntry. The stream id goes in Url, "series" goes in StreamType, and the container extension goes in Id. The series id that was asked for is passed into the load method that creates the context, but it is never stored there, so it is gone by the time episodes are emitted. I'll store it on the context right after construction, before the early return for an empty BaseUrl or seriesId. That way it is set no matter which path the method takes. AddSeason then copies it into CatId, which episode rows don't otherwise use. The header comment that explains how fields map gets CatId added.

I'm putting it on the context instead of threading it through AddSeason's parameters. The context already carries per-load state like LogoSize, LogoVisibility and the cancellation token, so it fits there. Whatever reads CatId back for episodes still needs checking in the other files. A test should load series info for a known id and check that every emitted episode has CatId equal to that id, while Id still holds the extension.